The tween editor has two problems. First, loading a tween file whose class is unknown puts an empty (null) entry into the chain, so the chain length counts a tween that does not exist and playing the chain may break. A failed load should leave the chain unchanged. Second, the duration, startValue and endValue fields cannot hold a number while it is still being typed. Input such as "2." or a lone "-" is reformatted back to the current value on the next frame, which makes decimals and negative numbers very hard to enter.

Right now "load name to chain" passes the result of TweenSerializer.LoadTween straight into chain.Add. For a file with an unknown class, LoadTween returns null, so the chain gains a null entry. The fix is to hold the result in a local and add it only when it is not null. I will keep LoadTween returning null rather than throwing, because the existing test already expects that behaviour.

The value fields are built each frame from Duration.ToString(), and the text the user enters is parsed back with NIMathUtils.ParseToFloat. An unfinished entry such as "2." becomes 2, and the next frame shows "2", so the dot disappears. The field has to remember the text it last showed, one entry per field name in a dictionary. That text should be reused only while it still matches the current value. My test for this is to append "0" and parse the result with the invariant culture. "2." becomes "2.0" and "-" becomes "-0", and both equal the value that ParseToFloat probably gave. If the value changes from somewhere else, for example when a tween is loaded, the stored text no longer matches, so the field falls back to value.ToString(). I prefer this to keeping the raw text without any check, because that would leave the field showing stale text.

There are edge cases. A lone "-" matches only when the value is 0, and -0 == 0 holds for floats. Fully typed numbers such as "2.5" also pass, since "2.50" is the same value. value.ToString() uses the current culture while the check uses the invariant culture, so with a comma decimal separator the kept text may not match. That needs a look. Whether ParseToFloat really maps "2." to 2 and "-" to 0 also needs checking, because the check depends on it.

The serializer test should go on to open the editor, type "Unknown" as the name, click "load name to chain", and assert that "Current Chain Length: 0" is shown. A test for the fields would type "2." and check that the text is still there after a frame.